In the player test harness, the calendar system is created with no period or cycle text to write into. Its UI output is missing, and the text dump of the screen cannot show it. The calendar should display its period and cycle labels under the player UI, so tests can read them back.

Right now the harness adds CalendarProgressionSystem as a loose object named "Calendar", with no parent. Its periodTexts and cycleTexts fields are never wired, so whatever the calendar writes has no target. Those fields probably need arrays of text components. I'll parent the calendar under ui.transform and give each field a one-element array holding a Kit.Label ("Period" and "Cycle") placed under the calendar's own transform. I'm using the same Kit.Wire approach the history manager already uses, not adding special setters to the calendar.

The Show dump also needs to change. Today, with no path, it only walks top-level Canvas objects. Anything outside a canvas, possibly including these labels depending on what ui is, would be skipped. I'll make it walk every root Transform instead. A test should check that, after the calendar advances, Show with no path prints both the Period and Cycle lines with the current values.